Two B01Virtual list methods take a caller-supplied sort string and paste it straight into the query text. One is the paged, sorted SQL lookup by node. The other is the HQL find that accepts an optional "order by" clause. Whatever a caller or request passes ends up verbatim in the statement.

The sort argument should accept only what it is meant to carry: one or more column names, optionally table-qualified, each with an optional asc or desc. Anything else should be refused with a clear argument error, not run. Well-formed sorts must behave exactly as they do today.

Right now GetPageB01VirtualSort builds its MySQL statement by appending orderby after a fixed "order by ", while the nodeid value already goes through a MySqlParameter. The HQL list method appends orderby after "from B01Virtual " whenever it is non-empty, so its callers probably pass the full "order by ..." text themselves. Neither path checks the string, so any text, including extra clauses or punctuation, becomes part of the statement. ORDER BY targets cannot be bound as parameters, so the check has to be on the text itself.

I'll add one private static helper that trims the input and matches it against a strict pattern. It allows an optional leading "order by", then a comma-separated list of identifiers. Each identifier starts with a letter or underscore, may contain word characters and dots, and may be followed by asc or desc, case-insensitively. On a match it returns the trimmed text. Otherwise it throws ArgumentException. An allowlist of specific column names per method would be tighter, but the callers' sort columns are not listed anywhere I can rely on, so a shape check keeps current behaviour. The optional prefix is there for the HQL caller. In the SQL method, a value that already starts with "order by" would pass the check yet still produce a doubled clause, so I should look at what those callers send.

Edge cases: null or whitespace trims to empty and fails the pattern, so it throws. The HQL path already skips empty values before calling the helper. The SQL path used to build a broken "order by " query on empty input and now fails earlier with an argument error. Quoted or backticked identifiers, function calls, and NULLS FIRST-style modifiers will now be rejected, so I need to check existing callers for such sorts. Tests should accept "Name", "b01.Name desc, Id asc", and "ORDER BY Name", and reject empty input, semicolons, quotes, parentheses, comment markers, and trailing junk after a direction.